Logging in against a company's external user database (for example, a SQLite one configured through tipo_externo, conexao_externo and sql_externo) fails in several controllers. Because of this, endpoints such as dashboard export, the base64 dashboard image and WhatsApp sending reject valid external users. They should authenticate those users like any other.

In this controller the external login builds ex_sql by substituting the login and password, either escaped or SHA-hashed. It then calls ExecutaSQLDataTable with only the SQL and the connection string, after replacing "path" with mpath(""). The configured database type in ex_tipo is never passed. ExecutaSQLDataTable then probably falls back to its default provider, so a SQLite connection string gets opened with the wrong driver. The query then fails or returns null, and verificou stays false.

The fix is to pass ex_tipo as the third argument. Rewriting the connection string to suit a default provider would not help, because the type is already read from the company settings. The same omission exists in the other controllers, where conntype, tt and tt1 need the same treatment. Tests should seed a SQLite external user and check that DadosBI, envioBase64 and the Evolution WhatsApp send accept the correct password. They should also check that a wrong password does not produce a send.